In the battle info panel and the related boss-reward and gemstone code, local variables named `temp` or `o` hold very different things: a child `HotfixItem`, a related `ActivityInfo`, a merged award, the last pile-prize step, a boxed gem list. This makes the code hard to read and review. Each local should get a name that says what it holds, and behaviour should not change.

In `Awake`, a `temp` holds the `HotfixItem` added to the "HurtBox" child, and the panel behind it is stored in `_hurtAward`. In `Init`, a second, unrelated `temp` holds each `ActivityInfo` found through `relationIds`; the first one whose type is "pilePrize" turns on and initialises the bar. The shared name hides that these are different kinds of object. So I rename them `hurtBoxItem` and `relatedInfo`, and in the other files I use `mergedAward`, `stepInfo` and `gemObj`. Each name tracks its role. I keep the existing comments, because they state real limits: only the first pilePrize match counts, the bar value can go above 1, and a "Gem" entry of the wrong type throws. Fixing those is a separate task.

This is a pure rename. No logic, condition or call changes, so every use inside each scope has to be updated the same way. Within each scope, no other local already has the new name. The build has to pass, and the hurt award bar should look and act exactly as it did before.